Enemy shots are aimed at where the hero stands at the moment of firing. Because he keeps running forward, a shot from a devil high above passes over his head and never reaches him. Enemy shots, including a devil's fireball from above, should meet the running hero and hit him.

In InitElement, when the shot has no fixed target, the aim point is the player's position raised by 1, with a random lane offset for a multiple shot. dirVec then points from the shot to that spot. The hero moves along his forward axis at PlayerHandler.currentSpeed. So by the time a shot from far away and high up arrives, he is ahead of the point it was aimed at. A steep shot therefore crosses his path behind or over him.

I'll lead the target in z. The gap is the distance from the shot to the aim point. He runs toward the shot, so they close at SPEED plus currentSpeed, and time to meet is roughly distance over that sum. I shift tmpVec.z by forward.z times currentSpeed times that time. This is a one-step approximation, not an exact intercept solve, which is probably good enough. It reduces to no lead when he stands still. The lane spread for volleys stays as is, and the doc comment needs updating. A test should place a devil far ahead, then check that its fireball kills the running hero and that no enemy shot is left live afterwards.